This file in IPClipManager no longer compiles cleanly against the current referenced assemblies. Its using directives import namespaces it does not need, and some of those bring in types whose names clash with Clip, CLog and General. The file should build again, and keep behaving as it does now, with every short name resolving to the intended type.

Right now the file imports a long list of namespaces: SearchManager, PlaylistIIClient, MultiLanguageLibrary, CScreenManager, IpdConstants, ClipItemCache, CComponentActiveX, GridManager, AssetItemGridControl, the whole Log namespace, AudioMixerServer, PreviewWindow and TorvoLinMessageBox. moveClip creates a bare Clip and initialises its result to General.Default.NOT_OK. With this many open namespaces, Clip and General probably resolve ambiguously, or to the wrong type. The other files in this cleanup show the same problem, and they solve it with alias directives such as CLog = Log.CLog and Clip = IpdDataObject.Clip.

I will drop the unused imports. I will replace the blanket Log import with an alias for CLog only, and add an alias for General pointing at TorvoLinReturnCode.General. In moveClip I will fully qualify the clip as IpdDataObject.Clip instead of adding a file-wide Clip alias, which keeps the fix local and clear. Before removing each namespace I still need to check that nothing else in the file uses a type from it. A full build is the real test, together with confirming that moveClip still creates the IpdDataObject clip and returns the same codes as before.